The Telreto client proxy fails against the real service. Every operation (GetBudget, the LoadAnni and LoadStorico families, LoadPeriodi, the Send notifications, ErogaAir, QueryProdotti, QueryRicette and the rest) declares a SOAP action and request/response namespaces on a placeholder domain. The service rejects or mis-binds these calls because the action and namespaces must match its description exactly. The asynchronous QueryRicette path is also incomplete: the short overload forwards to a user-state overload that does not exist, and nothing raises the completion event. Every call should reach the real service, and async QueryRicette should work like the other operations.

Today each proxy method carries a SoapDocumentMethodAttribute whose action URI and RequestNamespace/ResponseNamespace point at a placeholder domain. The class comments already warn that these strings must match the service description character for character, or the service will not bind the call. So every operation in this proxy, from GetBudget through QueryRicette, is currently unusable against the deployed service, even though everything compiles. Nothing in the method bodies is wrong. The Invoke name strings and the positional argument arrays already follow the declared parameter order. Only the metadata is off.

The fix is to point every attribute at the service's real namespace and keep the operation name as the last segment of the action. That includes _SendPTNotify and _SendAlarmToDistretto, whose leading underscore has to survive, and both LoadIRC_ operations. I am not touching parameter names, Use=Literal or ParameterStyle=Wrapped, because the comments note that parameter names become child element names on the wire. I could centralise the namespace in a constant, because a const string is a compile-time constant and so is allowed as an attribute argument. The other proxies that share these types are being moved to the same literal strings in the same pass, so inline strings keep the proxies consistent and easy to compare against the service description.

The second problem is in the async support for QueryRicette. The three-argument QueryRicetteAsync calls a four-argument overload taking userState, but I cannot find that overload among the QueryRicette members, and nothing dispatches the QueryRicetteCompleted event. I will add the overload in the same shape the other operations use. It lazily creates the QueryRicetteOperationCompleted SendOrPostCallback on first use and calls InvokeAsync with "QueryRicette" and prov, flusso, query in declared order. I will also add the private OnQueryRicetteOperationCompleted handler, which casts its argument to InvokeCompletedEventArgs and raises QueryRicetteCompleted with a QueryRicetteCompletedEventArgs built from Results, Error, Cancelled and UserState. It raises the event only when a subscriber is present. I still need to confirm that the callback field, the event and the event-args type are declared elsewhere in the class. The new code assumes they are.

A few edge cases are worth noting. A null userState is fine because the short overload passes null explicitly. If no one subscribes to QueryRicetteCompleted, the completion is silently dropped, which matches the other operations. The argument order inside InvokeAsync must stay identical to the synchronous QueryRicette, or each value would travel under the wrong element. The same applies to ErogaAir's nineteen arguments, which I am leaving alone apart from the attribute.

Other work comes along with this. The sibling client classes now live under PelleTec.WebService and import PelleTec.it.telreto.www, so callers that referenced the older namespaces probably need their using directives adjusted. The project's web reference or service URL setting is probably worth checking too, so that the endpoint and the namespace agree.

Tests should pin down the wire contract rather than the network. For each public operation, reflecting over SoapDocumentMethodAttribute should show an action equal to the real namespace plus the method name, with matching request and response namespaces. Against a stub HTTP endpoint, a QueryRicetteAsync call with a given userState should raise QueryRicetteCompleted exactly once and carry that same UserState. It should also send prov, flusso and query as wrapped elements in that order, under the corrected SOAPAction header.